When the grid snap distance is set to 0, snapping to the grid should simply leave points where they were clicked. Today, drawing with snap to hoop enabled produces broken points instead of the clicked positions. Snap distance 0 should work as "no grid".

SnapMousePoint first applies the Ctrl and Shift snaps. It then works out CurrentTransformedMousePoint and rounds each coordinate to the nearest multiple of AppSettings.Grid.SnapDistance to get CurrentSnapToGridTransformedMousePoint. With a distance of 0, the Single division gives NaN or infinity, and multiplying the rounded value back by 0 yields NaN. The grid point is therefore garbage. Drawing with snap to hoop on probably reads that grid point, which would explain why the lines come out wrong.

I will treat 0 as "no grid": when SnapDistance is 0, the grid point is just the design point. I don't want to reject 0 in the settings, because it is a reasonable way to say "don't snap". Overriding the result after the rounding keeps the existing formula untouched for every other distance. The doc comment needs to describe the zero case.

A test should draw a line with snap to hoop checked, first at distance 0 and then at 10. At 0 the path points should equal the design points of the clicks. At 10 they should be those points rounded to multiples of 10. The test must restore the original SnapDistance afterwards.